The "tap" and "slide" commands in the host's command interpreter each look up a named object and check it for the right UI component in their own copy of the same logic. Each prints its own hand-written not-found message. I want that lookup and the not-found report handled in one consistent way, so the two commands behave alike and the next control command is simpler to add.

Right now "tap" calls GameObject.Find on words[1] and checks for a Button component. If either is missing, it prints "No active button " plus the name and returns true. "slide" repeats the same sequence with Slider and "No active slider ". Each then calls GetComponent a second time when it invokes onClick or sets value. The duplication is small, and the two copies still match. Adding a third control type means pasting it again.

I'll pull this into a private generic helper constrained to Component. It finds the object, returns null if the object isn't there, otherwise returns the component, and prints a message built from typeof(T).Name when the result is null. The callers keep their early `return true`, then pass the component's gameObject to Hover and use the component directly inside Try. The "slide" lambda then captures the Slider rather than the GameObject.

One visible change is the message text. It becomes "No active Button <name>" or "No active Slider <name>", with the type name capitalised. Anything that matches on the old lowercase wording probably needs a look.

A missing object and an object without the component still produce the same single message. A test should cover tapping a nonexistent name, tapping an object that has no Button, and a normal tap and slide, checking the printed text and that the loop keeps going.